The upgrade FTP directory property reads its config keys as hard-coded string literals, "UpgradeDir_x86_Ftp" and "UpgradeDir_AnyCpu_Ftp". If these key names drift from where they are defined or written elsewhere, upgrades quietly fall back to defaults. The key names should be defined once and shared.

The getter reads the x86 upgrade directory through GlbFuncIntf.ReadCfgAsString with a default FTP path. When the "AnyCpu" setting equals "1", it reads the AnyCpu key instead, also with its own default. The key names appear only as inline literals here. A typo, or a rename made somewhere else, would not break the build. It would just make ReadCfgAsString return the default. I want to refer to shared members on BLL_GlbVar, which probably already holds global names like these. That way every reader and writer of the setting uses one definition.

I am leaving the default paths and the "AnyCpu" literal as they are. This is a rename of references only, so the values of the BLL_GlbVar members must exactly match the current strings, or existing config entries stop being found. I still need to check that those members exist with these values, and whether other call sites use the same literals. A test should confirm that both branches return the configured value for each key and the correct default when the key is missing.